The ultrasound workstation cannot do its everyday lookups. Opening a patient by card, card ID, patient ID or in-patient ID fails, as do opening a saved report, listing reports by status or by search fields, listing waiting and returned requests, loading templates and template sets, listing a department's doctors, reading a report's retrial reason, checking whether a user may change a report, getting the next ultrasound number, and reading the hospital name for print headers. Every one of these currently throws "not implemented". All of them should read real data, scoped to the caller's hospital, so the workstation is usable end to end.

In the query service nearly every read method throws NotImplementedException. That includes m_lngGetPatientInfo in both overloads, m_lngGetPatientByCardID, m_lngGetPatientByInPatID, m_lngGetDataByParmArr, m_lngGetTemplateArr, m_mthGetCommonTemplateInfo_SZ, both m_lngGetReport overloads, m_lngJudgeModifyBultraReport, m_lngGetBultraSoundID, one overload of m_mthGetBultraSoundApplyList, both m_lngGetReportList overloads, m_lngGetDoctorDataByDeptID, m_lngGetRetrialReasonByReportID and m_lngGetParentHospitalName. Any screen that reaches one of them stops there. I want each to be a plain parameterised query through clsDbHelper, always filtered by p_strHospitalID. On an exception each one returns through m_lngLogError, as the service's other methods do.

Copying fields out of rows by hand in every method would drift away from the value objects. So I use clsRowMapper, which the save service also uses. It matches m_ fields to columns by name, so a select * or an explicit column list fills clsUltraSoundReport, clsPatientInfo_Value, clsTemplate and clsBultraSoundApplyVO directly. The patient lookups share one select, patient left-joined to card, held in a single private constant. The convenience overloads, by card and by card ID, forward to m_lngGetPatientInfo(patientID, cardID, …). That method searches by the trimmed card when one is given and otherwise by patient ID with limit 1. The card query has no limit, so the first row wins. m_lngGetPatientByCardID ignores its enmHospital argument, and m_lngGetDoctorDataByDeptID ignores the prescription-right flag. It lists the active (status_int = 1) employees of the department, ordered by employee number.

Return values follow one convention. Single-record reads return the row count, so callers can tell "not found" (0) from an error. List reads return 1, except the department's doctor list, which returns its row count. The hospital name returns 0 when the hospital is missing. m_lngGetDataByParmArr runs the caller's SQL with its parameters and ignores m_blnSetOtherDSN. On failure it hands back an empty DataTable, not null. The template-set list aliases its columns to upper case, SET_ID, SET_NAME and KEYWORD, probably because the GUI reads them by those names. The DataTable report read adds operate_empname taken from reportdoctor_vchr.

There are several edge cases. The ultrasound number is "US", then today as yyyyMMdd, then a four-digit daily counter. I take the max otherid_vchr with that prefix, parse the rest and add one. This assumes clsDbHelper.Scalar turns a SQL null into null, which I still need to confirm. The apply list splits m_strTypeID on commas, trims each part and passes the array to any(?). It keeps status 0 and 2 only. It bounds the date by "before the day after m_strDate" and falls back to now when that date will not parse. m_strUnPay and m_strReturn stay empty. In both report lists, status 0 means registered, and anything else means status_int >= 1. The day-count list compares coalesce(reportdate, applydate) against today minus p_intDays. The search list skips each filter whose value is empty and matches the name with like '%name%'. The role check counts rows joining emp-role, role and employee, filtered by the role's name and the hospital. For the parent hospital I return the hospital's own name, since no hospital here has a parent.

Alongside this, the save service's m_lngAddNew has to write otherid_vchr and a status into t_ris_usreport. Number generation and the status lists read exactly those columns, so both sides need to agree on them and on clsRowMapper's naming rule.

Tests should pin down a few things. The number must be US…0001 on an empty day and increase after a saved report. A card lookup must win over a patient-ID lookup, and a blank card must fall back to the patient ID. Status 0 and status 1 lists must not overlap. Empty search filters must not narrow the result. Every query must stay within the given hospital.